The Dropbox transport has several behaviours that callers cannot rely on, and the tests do not cover them. Folder timestamps do not come back as UTC. A chunked upload whose retries all fail can look as if it succeeded. The change journal never reports deleted items. A change callback that throws, or a cancelled scan, can lose changes. URL-style paths may not tokenize from their root. These behaviours should be fixed and pinned by tests, so that sync clients get correct times, see real upload failures, learn about deletions and never skip changes.

At present, an item's three timestamps are filled from the server's modified string through a plain `DateTime.Parse`. That call probably yields a local or unspecified kind, not UTC. Callers comparing against `LastWriteTimeUTC` then get the wrong offset. Converting through file time with `FromFileTimeUtc` gives a value of kind `Utc`. The listing test should check two things: that the kind is `Utc`, and that the value equals the local folder's write time truncated to whole seconds, because the server's modified string carries no finer resolution. In the same test I also put a file under a folder named `f.txtdir`, next to the existing `f.txt`. That guards against a folder whose name starts with a sibling file's name being confused with that file, which is probably a prefix-matching risk.

The chunk upload loop spends one attempt per `WebException`. When every attempt fails, it falls out and returns a freshly built response with a null UploadID and offset 0, so the caller carries on as if nothing went wrong. The last exception should be rethrown instead. It also makes no sense to sleep after the final attempt, so the sleep gets the same `0 < currentRetryCount` guard. The sleep settings themselves are read as ticks, so the default of 10000 is one millisecond; they should be read as milliseconds. The response logging has a related problem: it decodes the whole `GetBuffer()` and catches exceptions only to dispose the stream, which the `finally` block then seeks. It should decode only the written length and rethrow. The new failure test asks the test server to fail the next two chunked-upload calls, which matches the two attempts the test settings allow. It asserts that the root cause is a `WebException` and that no file appears under `fail`.

The change journal drops any delta entry whose metadata is null, which is exactly how the service signals a deletion. I would rather report a deletion as a file at that path with a delete reason than drop it. The service does not say whether a file or a folder went away, and reporting it as a file is the least surprising choice. The test routes items by `reason.FileDelete()` and expects exactly one deleted entry ending in `changes\gone.txt`.

The per-entry `try` in the delta loop probably swallows callback exceptions; its catch still needs a look. On cancellation the loop only breaks, which probably still moves the cursor forward past unreported entries. Both cases should leave the cursor untouched: cancellation returns straight away, and a throwing callback propagates. The test has the callback throw an `IOException`, checks that the same exception type reaches the caller, and checks that `journal.Cursor` still equals the saved cursor. A second call then delivers everything, and a third delivers nothing. I am renaming the test so its name mentions deletions.

The journal's `Dispose` currently does nothing. Its three wait handles should be closed there, so that creating many journals does not leak handles.

Finally, `PathHelper.Tokenize` should treat a URL up to and including the dropbox folder as its root token. It should also treat a `dropbox:x\` prefix as the root, even when a later segment is also named `dropbox`. One test with both shapes pins this down. Exact token strings matter here, trailing separators included.